On the currency list page under GL/Accounting_Calender, the "add new" button and the edit link on each row both send users to a page that does not resolve. Users cannot add or edit currencies from the list. Both actions should open the currency entry form, in insert mode for a new currency and in edit mode for the selected one.

The row command handler, on "gEdit", takes the id from the first cell and redirects to "Fnd_Currencies.aspx?action=edit&id=...". The add-new handler redirects to "Fnd_Currencies.aspx?action=insert". The currency form page is probably named Fnd_Curruncies.aspx, with that unusual spelling, so both redirects point at a page that probably does not exist. I could rename the page to the correct spelling instead. That would mean renaming the markup, the code-behind and the class, and anything else that links to it, which still needs a look. The smaller fix is to point both redirects at the existing name and leave the query strings exactly as they are. The "gDelete" branch stays as it is.

A test should start at Fnd_Index.aspx and click btn_addnew. It should check that the browser lands on /Fnd_Curruncies.aspx and that saving a new currency succeeds. A second insert with the same code should be refused as a duplicate. The test should then open the row's edit link from the list, confirm the saved values load (such as the enabled checkbox being checked), update the description, and confirm the list shows the change.